The authenticator factory's type-to-implementation map still uses the old EAuthenticationType member names Ldap, Federate and OAuth2Client. These no longer match the enum that the rest of the authentication code uses. It should map LDAP, federated and OAuth2 configurations to their authenticators under the current names so the project builds and resolves them correctly.

The map here binds each EAuthenticationType value to an authenticator through To<T>(): Custom, Ldap, Mixed, Federate, OAuth2Client, HttpBasic, and more. The enum has been renamed. Related code now checks FederateAuthentication, PrireNor and Multiple, and the options-builder map uses LDAPAuthentication, FederateAuthentication and OAuth2. The keys Ldap, Federate and OAuth2Client are stale. They probably no longer compile, and if they did, they would not line up with the values the options builders and MultipleAuthenticator produce. So I rename the keys to LDAPAuthentication, FederateAuthentication and OAuth2 and leave the targets (LdapAuthenticator, FederateAuthenticator, OAuth2ClientAuthenticator) alone. Custom, Mixed and HttpBasic keep their names.

I align with the enum rather than adding aliases, because the enum is the shared source of truth. I still need to check the rest of this map for other stale members, such as Prirenor versus PrireNor. A test should resolve an authenticator for each enum value used by the options builders and assert the expected concrete type.